The delivery-confirmation handler in the Android push code gives its locals names that no longer match what they hold. The sender's email sits in a variable called `fromNode`, and the recipient's email sits in `toUserKeyStr`, which suggests a key instead of an email. Readers get misled when they trace the data sent to the confirmation. The names should say what the values are, and behaviour should not change.

In processDeliveryConfirmation the code reads "senderEmail" and "toUserEmail" from the data dictionary. It stores them in locals named fromNode and toUserKeyStr, then passes both into the DRADERIOPushConfirmation constructor. The serialized result is wrapped under the "GCM" key and handed to sigRDeliveryConfirmation. These names probably date from an earlier payload shape. They now misdescribe the values: one holds an email, not a node, and the other holds an email, not a key string. I'm renaming them to senderEmail and toUserEmail so they match the dictionary keys they come from. That is the simplest convention, and it is the same cleanup being applied to vague names like registerIsValid, cancelIt, setIt and d elsewhere.

This is a rename only. The dictionary keys, the order of constructor arguments, the "GCM" wrapping and the call to the messaging channel all stay as they are. shareItemPkStr, messageID and footNoteTypeStr keep their names because they already match their meaning closely enough. I have to update every use in the method, including the constructor call. No test should see a difference. Still, a check that the payload sent for a given data dictionary is unchanged would pin down that the arguments kept their order.